Parse PSD needs test coverage for more than a project holding the single "SQ Window" frame. When a project also has layers added from the Insert menu (a graphic layer, an image and a sticker), the parse that the layer list is loaded from should hold every one of them. This includes an empty graphic layer, even though the template XML leaves that layer out. Without this coverage, a parse that loses inserted layers would leave the layer list incomplete and go unnoticed. The Parse PSD test should check this, along with the PNG export and the template XML it already checks.

Today the `ParsedProject` helper builds one fixed input sequence. It closes the window, creates a project (optionally animated), inserts the frame "SQ Window", confirms, and triggers `ReparsePsd:` with an empty answer for the "done" alert. `ParsePsd_ExportsTheLayers_AndWritesTheTemplate` then checks only three things: inserttemplate.xml names the user image "SQ Window", and the two frame0 PNGs exist in the resources. Nothing checks the parse result that the layer list is read back from, and nothing exercises the other Insert menu items.

I want the helper to take extra Insert menu steps as a `params string[]` and splice them after the frame's `OkClick:` and before `ReparsePsd:`. That way the inserted layers exist in the PSD when it is parsed. Existing callers pass nothing, so their sequences stay exactly as they are. I prefer this to writing a second near-duplicate helper, because the sequence is the same apart from that middle section. In the test I insert a graphic layer "Clouds", an image "Image Sky" and a sticker "Sticker Star", each named through `set layerNameFieldText` and confirmed with `OkClick:`.

For the new assertion, I open the project with `Ptt2Project.Open` and deserialize its stored template info, which needs the TemplateExport namespace imported. I take frame 0, and since this project is not animated I expect exactly one orientation, so `Single()` is right. I enumerate all of its layers and require the four names to be a subset of their names. Using a subset check rather than equality matters, because the parse probably also contains layers I did not name, such as background or basis layers. Clouds is an edge case. It is an empty graphic layer sitting above the frame, and the XML drops it. The parsed layer list should still contain it, so the test checks the XML and the parse separately and does not assume they match.

This depends on the parse actually being persisted with every inserted layer. If it currently is not, the production side of Parse PSD probably needs to change as well, and I still need to check how the stored template info is written. The existing XML and PNG assertions stay, so the test pins both the export and the stored parse. I also update the test's comment to describe the dropped empty layer and the fuller parse.